On the Data Concentrator results screen, the acquired-results panel that appears under the two-concentrator setting is always empty. It should list squads 1 to 42 of a field, mark which ones already have results stored, and let the operator step between fields. After a successful download it should jump to the field just requested. Results requests for fields 10 and above reach the concentrator malformed, so those fields cannot be downloaded. Newly stored results also do not reach the full-graphic scoreboards. Finally, the screen's text lookups must follow the resources namespace now used across the project.

Today, when vg_gestigare is 2, the load handler enlarges the window and makes GroupBox1 visible, and nothing more. ricerca_risultati_acquisiti, agg_risultati and carico_campo1 through carico_campo9 are empty bodies, so the panel never holds data. Button7 and Button8 get tooltips but have no Click handlers, so their arrows do nothing. The other files already reference strings as Resources.Master.Resources.stringhe, which suggests the resource class has moved. I will switch every lookup here to that form, or the form will probably stop compiling.

The request frame is the real bug. It is built as 0x0B, a literal "0", the field, the zero-padded squad, then 0x04. The field itself is never padded, and the leading "0" only fakes two digits for fields 1 to 9. Field 11 would produce "011" followed by the squad, which is one character too many. The validation already allows up to 12 for some vg_config_campi values, so this case is reachable. I will drop the literal and pad campo_a the same way batteria_a is padded. That gives "0307" for field 3 squad 7 and "1107" for field 11 squad 7, and the comment beside it should say exactly that.

For the panel, I could read the stored rows and show only the acquired squads. I prefer to follow what F_DC_Squadre does for squads sent: a fixed table of 42 squads with a yes/no column, using the DC_Squadre_msg4 and DC_Squadre_msg5 strings. Acquired rows get highlighted and lose their selection. A form-level n_campo holds the field being shown and starts at 1. ricerca_risultati_acquisiti queries the distinct batteria values in tab_ep_risultati with flag=1 for that field. It marks the matching rows, binds the table to DataGridView3 and puts the field number in the group title. At load I clear DataGridView3's columns and build them with crea_colonne, using data names that match the DataTable columns, so binding lines up and columns are not added twice. Every carico_campoN sets n_campo and reloads. Button7 steps down but not below 1. Button8 steps up to a fixed upper bound, which I should check against the field configurations.

agg_risultati becomes the hook after a successful exchange. Under vg_gestigare 2 it takes the field from C_Mask1 and reloads the grid. It returns Nothing, because it is declared as a Function. It has to be called in both paths: the Case 1 branch of the first exchange, and after aggiorno_risultati in the serial-port receive path. Otherwise one route would leave the panel stale.

In the storing routine, after U_OpenDB.aggiorno_maschere I will also call GestioneFgs.aggiorna_FGS_tiro with the field, batteria_ris and 0. That way boards showing this field and squad as a final pick up the new results. I still need to confirm that batteria_ris holds the stored squad at that point.

A test should pin down the exact bytes of the request frame for a one-digit and a two-digit field. It should check that the grid always has 42 rows, and that only squads with flag=1 rows for the selected field are marked and coloured. It should confirm that an acquisition moves the panel to the requested field, and that Button7 cannot go below field 1.